Several game tests keep values in single-letter locals such as o, r and a. One holds an obstacle's position captured before waiting, one an opponent's position, and one a score snapshot. Read in isolation, the assertions that compare against these values do not say what is being checked. The names should make each test readable on its own. Nothing about what the tests check or how they behave should change. Other test files have the same habit and should be tidied the same way.

In the game tests, the test that counts opponents captures two positions before waiting 6: the first obstacle in Things.gameObstacles and the third opponent in Gm.opponentsList. It then asserts that both have moved. It stores them in one declaration as o and r. Two other tests, one starting from a personal best of 200 and one pressing Boost, record Score into a before they wait 1 and assert the gained amount, 50 in one and 300 in the other. The letters tell a reader nothing. I rename them to obstacleAt, opponentAt and before, so that each assertion reads as "has it moved from where it was" or "how much was gained since before". I could pull out a helper for the score-delta pattern, since it appears twice. But that would change structure for a purely readability task, and it would hide the wait inside a call. Plain renames keep the diff trivially reviewable.

There are no edge cases. The names are local to each test method, so before can be reused in both score tests without clashing. I keep the single combined Vector3 declaration intact, and I must touch every use or the file will not compile. The inventory tests have a similar split-words local w, which I rename to words in the same pass. Other test files probably have more of these and still need a look. No test changes in meaning, so the existing assertions are the check.